In CBloodSplash, the two methods that read and restore the particle burst settings store the ParticleSystem in a local named only `component`. That name hides what the object is. The local should get a name that says it is the particle system, so the code is easier to read and maintain. Behaviour must not change.

GetParticleSystemValues and SetParticleSystemOriginalValues each fetch the ParticleSystem with base.GetComponent<ParticleSystem>() and keep it in a local called `component`. The first method reads burst 0 from its emission module and caches time, minCount and maxCount into the orig fields. The second writes a single burst built from those fields back through emission.SetBursts. Both methods work, but `component` is a generic name and says nothing about what the object is. Anyone reading a chained call like component.emission.GetBurst(0) has to look back up to find the type.

I'll rename the local to `particles` in both methods. Each method gets the same name so they read alike. It is only a rename inside method scope. There are no field, signature or call changes, so no other code is affected. I could cache the ParticleSystem in a field instead, but that would change when and how often GetComponent runs, which is beyond a readability fix. Nothing new needs a test. Existing behaviour should hold: after restoring the original values, reading burst 0 gives the cached time and counts.